When a map, map-features, location, troop or NPC file can't be opened, the loader's catch block throws a second error while cleaning up. That hides the real failure. Cleanup in these error handlers should tolerate a reader that was never created, so only the intended error message is logged.

In MapLoader, each load routine wraps its reading in a try, and the bare catch calls _reader.Close() before logging a message such as "Fatal Map reading error!" or "Fatal Npc Reader Error". If the failure happens before _reader is assigned, for example when the file can't be opened, then _reader is probably null. Close() then throws a NullReferenceException from inside the catch, and the log line never runs. The user sees a confusing exception instead of the error the code means to report.

The smallest fix is a null-conditional close, _reader?.Close(), in all five catch blocks. That keeps the current flow without restructuring into using blocks or finally. AdvisorReader has the same pattern with _Reader and gets the same treatment. Other readers probably need a look too. One edge case: _reader may still hold a stale, already-closed reader from an earlier call. Closing it again is probably harmless. A test should point a loader at a missing file and check that the intended error is logged with no extra exception.